The upper-jaw therapy part is typed differently in each release's model. AngabenZurTherapieR17 takes an OberkieferTherapieR17, and AngabenZurTherapieKFOAR20 takes an OberkieferTherapieR20. The same upper-jaw therapy data therefore can't be built once and shared between the two blocks. Both should use the single OberkieferTherapie model, so client code works with one type.

AngabenZurTherapieR17 currently declares its Oberkiefer property, and the matching optional constructor parameter, as OberkieferTherapieR17. The R20 therapy block uses OberkieferTherapieR20 in the same position. The shared OberkieferTherapie type holds a required list of TherapieOberkieferR20 and throws InvalidDataException when that list is null. The R20 block is moving to it, and AngabenZurBisslageTherapieR17 is moving to BisslageTherapie, so R17 should follow for consistency. I am only changing the type of the constructor parameter and of the property. The serialized name "oberkiefer", EmitDefaultValue=false, and the lenient all-optional constructor stay as they are, so a bare constructor call still gives an object with nothing set.

Callers that pass OberkieferTherapieR17 will need updating, and I still need to look for them. Equals, GetHashCode and ToString probably refer to Oberkiefer only by property name, but they need a check. Whether OberkieferTherapieR17 is still used anywhere also needs a look before anyone removes it. A test should round-trip an R17 therapy block through JSON and confirm it comes back equal. It should also confirm the block still builds with Oberkiefer left null.